The test base class only offers a few helpers for building the player and tagged objects. That is not enough for the new tests of the game's win flags, crown pickups, menu buttons and camera routes. There are many near-identical scripts (gano_1 to gano_22, cogio_rey1 and so on), and tests need to set them up by name the way a scene would. Tests also need an EstadoJuego with music and a simple way to check positions. Without these, every test file repeats the same setup.

Right now the abstract Prueba class can make a tagged GameObject at a position, and it has helpers for the player and colliders. There is no shared way to create the EstadoJuego that holds the menu music, so I'll add a helper that gives it an AudioSource before adding the component. That matches how the sound-button tests read estado_juego().audio. The level scripts come in numbered families. Writing a typed line for each of 22 win scripts and 25 crown scripts is noisy, so I'll look up the type by name in EstadoJuego's assembly and call the generic AddComponent through reflection. The public fields those scripts share (player, c, velocidad, maximo1 and others) get set the same way with GetField, which also mirrors what the inspector does.

Reflection fails loudly on a typo: GetType returns null, or GetField returns null. That's acceptable in tests, because it points straight at the bad name. I'll also add a filler that gives every GameObject field of a menu page its own object parked at (20, 20), so page scripts don't hit null references. A position assertion then checks x and y to 3 decimal places. The tests that use these helpers should pin down that each numbered script sets exactly its own flag and no other.